The shop tests cover buying a cart of tried-on items and failed purchases, but nothing checks what happens when a player taps an item that is still locked by level, or presses the cart buy button with an empty cart. A new player should see that the hair item can be bought at level 2 and that the cart count stays at zero. Buying an empty cart should then show the "no items in the cart" message and never reach the server's purchase endpoint. The name of the existing cart-purchase test should also spell out what it actually exercises.

Today the test class has a cart purchase test named ACartItemsIsBoughtForCoins. Its body, judging by the surrounding assertions, tries on three items, buys them for coins and then leaves the shop, so the name undersells it and reads awkwardly. I'll rename it to describe those three steps. Otherwise there is no test for a locked item or for an empty cart, and those are easy regressions: a level gate that silently lets the item into the cart, or an empty-cart buy that still calls the server.

The new test starts a fresh player, opens the shop, switches to the hair tab and taps the first row's action button through the long Row path. For a new player this should pop the level message "この商品はレベル 2 で購入できます。" and leave cartBuyNumberUI/numberText at 0. Then it dismisses that modal with the OK tap and presses OnClickCartBuyButton. It expects "カートの中に商品がありません" on screen, and it expects no "shop/purchase" entry in Log(). That last check matters most, because it proves the guard runs on the client. The modal has to be closed first, or the buy tap could land behind it.

Dismissing the modal needs the ErrorOK tap string. Right now that constant is declared midway through the class, next to the diamond tests. Since C# allows it, it would compile where it is, but it reads better to move it up beside Row as a shared constant. The tests near the end should still see it.